In the cooking field, a worker holding a crepe of a food no customer ordered never serves it. It just waits at the entrance while customers are ordering. Outside the field, such a crepe still goes to an ordering customer for the dislike price. The field should do the same.

Today ChooseCustomer returns only a customer whose request_food matches the crepe's food type, who has a waiting kitchen, and who, in the cooking field, is free per IsFreeCustomer. Otherwise it returns -1. SetTargetCustomer reads -1 as "no match". With nobody waiting at all, the worker eats the crepe. When customers are waiting but none wants this food, the worker waits at the entrance, possibly forever. FixCrepe falls back to the first customer, so the field disagrees with the rest of the game. I want to keep preferring an exact match and otherwise fall back to the first eligible customer. So I remember the first eligible one and break early only on a match. The eligibility checks still apply to the fallback. The SetTargetCustomer comment needs rewording.

The test gives plate 1 a GRAPE crepe and puts a customer in the carrying-to-customer state. After a short run, coin should rise by exactly DISLIKE_PRICE and customer 0 should have left order_customer.